Clicking a breadcrumb in the session tab's path bar probably does not navigate: the crumb's button seems to end up with no command. Clicking a crumb should navigate the selected session tab to that crumb's location.

Right now each crumb button binds Button.CommandProperty through a ReflectionBinding. Its path string starts with "$parent[Window].DataContext.SelectedSessionTab.BreadcrumbNavigateCommand". That $parent[...] prefix is XAML binding-path syntax. A binding built in code most likely doesn't resolve it, so the command is probably never set and only the Click handler fires. The command parameter already works: an empty ReflectionBinding passes the crumb item itself.

The comment explains that crumbs deliberately carry no reference to their tab, so I won't move the command onto the crumb item. Instead I'll keep the binding aimed at the window. I'll set RelativeSource to FindAncestor with AncestorType typeof(Window) and shorten the path to "DataContext.SelectedSessionTab.BreadcrumbNavigateCommand". The ancestor lookup only resolves once the button is attached to the visual tree. Because the path still runs through SelectedSessionTab, switching tabs should re-target the command without rebuilding the crumbs.

A test should check that clicking a crumb invokes BreadcrumbNavigateCommand on the currently selected tab, with the crumb item as the parameter. It should also check the same after the selected tab changes.